When the main window is made very short, some pages work out a data grid height from the window height minus a fixed offset. The result can be negative, and WPF rejects negative heights. Grid heights should never be negative on any page, whatever the window size.

This page sizes dgCustomerOrders twice: once at setup and again in the size-change handler. Both times it uses MainWindow.Height minus gridheight, and only when that difference is more than 100. So this file can never produce a negative value today, and clamping it does not change its behavior. The real risk is in sibling pages that assign without any guard. The issues page and the invoice-history search subtract gridoffset, gridoffset plus 130, 270 or 370 unconditionally. A short window there gives a negative Height, and WPF throws. For consistency, I apply the same clamp everywhere the pattern appears, this page included.

I clamp with Math.Max(0, …) rather than adding the "> 100" guard to the unguarded pages. A guard would stop those grids shrinking at all below the threshold, which changes their current sizing. The clamp only removes the invalid case. Math.Max does not turn NaN into 0, so an unset window Height probably still needs a look. Each page needs a test: on unguarded pages, a window shorter than the offset should give Height 0 and no exception; on this page, the existing Height should stay unchanged below gridheight plus 100.